When the player walks from one scene-effect area into another, the new area's effect does not reliably replace the old one. The old effect may not be unloaded correctly, or the new one may be lost. Switching areas should cleanly unload the current effect and then load the new area's effect.

The detection loop walks GlobalVar.thingContainer.effectData and tests _targetTilePoint against each entry. It uses a rect built from px/py/endX/endY, or otherwise a radius check. On the first hit it sets have = true and writes the match straight into the field effect. Only afterwards, inside the !isTrigger branch, does it call UnloadSceneEffect() and then load UrlManager.ModelPath(effect.srcCid, "sceneEffect"). UnloadSceneEffect probably works from the current effect field, possibly clearing it, which I still need to confirm. If so, the old effect is already overwritten when unloading runs, so the wrong data is torn down or the new match is nulled before its srcCid is read. Even when isTrigger is already true, the field is silently changed to a region other than the one that is loaded.

I'll hold the match in a local, found, and assign effect = found only after UnloadSceneEffect() and right before the load call. This keeps the field tied to what is actually loaded. A test should move the target point between two effect regions and check that the previous effect is unloaded, that the new srcCid is loaded, and that effect does not change while isTrigger is already set.